ListQuery and several related PowerForms query classes carry an IsDirty flag described as "Web Form has been changed". Nothing in the class sets it, and Clone does not copy it. It misleads callers about dirty tracking, so it should be dropped from these classes.

ListQuery exposes a public IsDirty auto-property documented as "Web Form has been changed". The comment in Clone notes that IsDirty is not copied, so a cloned query always comes back false. The same property appears in at least two sibling classes. In one of them the doc comment admits it is kept out of JSON and XML serialization and is not set anywhere in that class. So the flag persists nowhere and means little. Someone reading the API could wrongly assume there is real change tracking behind it.

I could make it work properly by setting it from setters and copying it in Clone. But nothing appears to need it, so removing it across all the classes is cleaner. I also need to trim the Clone comment so it stops mentioning IsDirty. Any remaining reads or writes of IsDirty elsewhere in the project still need a look, since they will fail to compile. A test should check that Clone still copies Url and the lists as new instances, and that the Name still stays at the default ListQuery1.